Two role rules are not enforced or not covered. A candidate can file a complaint and choose its status, or edit their own complaint later and move it to another status such as "incelemede". Only staff should decide where a complaint stands. The status a candidate submits, whether on creation or on a later edit, should be ignored, and the complaint should stay at "alindi". Separately, an evaluator should get no rows when listing firms, and the role tests should check both rules.

In the role tests, the evaluator case checks that only assigned sessions are visible, that another session cannot be reached through ErisimVar, and that opening sessions or adding video to a foreign session is blocked. Nothing checks the firm list. I am adding a check that ListeSorgula on "firma" comes back empty for an evaluator. It uses Adet = 0, which probably means "no page limit", so the empty result is not just a paging artefact. I still need to confirm how Adet = 0 is read by the query. Nothing covers what a candidate may write on "itiraz" either. A candidate can submit a complaint with "durum" set to "incelemede" and the value is taken as given.

The fix belongs in the save path for "itiraz" when the role is "aday". There, the "durum" field should be dropped or forced back before saving, on both insert and update. Guarding only updates would not work, because the create call already carries a status. Rejecting the whole save would also be wrong, since the candidate should still be able to edit the description. Where exactly the role-based field filtering lives in Kaydet still needs a look.

The new test runs inside GeriAlarak and Rolle("aday"). It creates a complaint for Br.KullaniciAdayi(app) with durum "incelemede", saves again with only durum "incelemede", and then asserts the stored status is "alindi". That pins down both the creation path and the edit path in a single case. The file's summary comment also gains the candidate complaint-edit rule among the rules it covers.